Two local variables in the payment form code have misspelled names: the SWIFT validator element is called valElemetnSWIFT, and the number style used to parse the amount is called btyleDouble. Neither typo affects behaviour, but both make the code harder to read and search. They should get correct names that match the neighbouring valElementIBAN and valElementAmount, and nothing else should change.

Right now the validator setup creates one ValidatorElement for each field and adds it to FormValidator. The SWIFT one is named valElemetnSWIFT, while its siblings are valElementIBAN and valElementAmount. Further down, the amount-parsing block stores NumberStyles.Float in btyleDouble and then passes it to Double.Parse together with the en-US culture. Both names are only typos. Each is a local variable used right after it is declared, so renaming to valElementSWIFT and styleDouble is the whole fix.

Both are locals inside their methods. The only places to update are the declaration and the one use that follows it: the FormValidator.Add call and the Double.Parse call. No other file refers to them, so nothing outside needs to change. The validator key strings, the textbox bindings, the parse style and the culture stay exactly the same. The amount logic also stays the same: commas become dots, spaces are removed, and an empty field leaves ByData.Amount unchanged. Because behaviour does not change, no new test is needed. A successful build, plus the existing validation and amount-parsing behaviour, is enough to confirm the rename.